The category relevance calculation in Kategorie misbehaves when it is used more than once or on machines with different settings. Calling it a second time on the same instance keeps piling up category names, so the name list and the weight matrix grow with every call. Weight strings containing two spaces in a row crash the parser. Weights written with a decimal comma, such as "0,5", are misread under cultures that use a decimal point. Results should be the same across repeated calls, spacing and locale.

Right now the loader appends the supplied names to the nazvyKategorii ArrayList on every call and never empties it. The comment already admits that IndexOf finds the first copy and that the matrix is sized by the ever-growing count. A reused instance therefore gets a wrong-sized matica and a duplicated name list. Clearing the list right before the loop is the simplest fix. It keeps the field and keeps anything that reads the names, such as vratNazvyKategorii, working. Creating a new list each time would also work, but Clear is less intrusive. The weight text is split on single spaces, so a double space yields an empty token and int.Parse throws on it. Passing StringSplitOptions.RemoveEmptyEntries drops those tokens. Triples that don't divide evenly by three still throw on pom[i + 1] or pom[i + 2], and I'm not changing that here. float.Parse uses the current culture, yet the weights are written with a decimal comma. I replace the comma with a dot and parse with CultureInfo.InvariantCulture, so "0,5" is one half everywhere.

The test should reuse one Kategorie instance and call vypocetRelevancie twice with the default weights. The second call should run after switching the thread culture to en-US. It should assert the expected relevance values, which are now compounded because the same dokumenty array is updated again. It should also assert that vratNazvyKategorii still returns exactly nine names.